Exponential distributions don't survive a save-and-reload. ToString and the short detail string print the rate, Lambda, but whatever reads these strings back treats the first number as the mean and takes its reciprocal. So a reparsed distribution comes back with the wrong rate. The string forms should round-trip.

Right now ToString writes "Exponential[" + Lambda + ", " + Location + "]", and ToShortDetailString(delim) writes "E[" + Lambda + delim + Location + "]". The parsers that consume these strings probably expect the mean and invert it into Lambda. That makes the round trip turn a rate of λ into 1/λ. I'll fix the writer rather than the readers, because other text, such as existing saved strings or hand-written entries, probably already follows the mean convention. Changing the parsers could silently reinterpret all of that. So both methods will print 1.0 / Lambda. I'll leave a short comment saying the string is the mean and that the readers take its reciprocal, so nobody "fixes" it back to Lambda. Location stays as it is.

The parameterless ToShortDetailString overload probably passes through to the delimited one, but I still need to check that. I should also find every parser of the "Exponential[" and "E[" forms and confirm each one inverts the first value. If Lambda is zero, the division gives infinity, and I need to check whether the parser handles that text. A test should build an Exponential with a non-trivial Lambda and a nonzero Location, convert it with each string method, parse it back, and assert that Lambda and Location match within a floating tolerance.